The controllers that talk to the database each reach the connection in their own way. One uses a field with the unclear name `a`, another goes through `TableController.Db`, a third keeps its own `_Connection` together with a private JSON options field. This makes the code hard to read, and it ties some controllers to another controller's static state. I want every controller to use one shared, plainly named connection and the common JSON options. The SQL each endpoint runs and the responses it returns must stay exactly as they are today. The point is that the code becomes easier to follow and to maintain.

In this controller, every database call goes through a member named `a`. That covers the single-field update, the multi-field update built with `TConnection.BuildPars`, the delete with its reference check, and both transaction-number generators. The name says nothing about what the object is. Other controllers do the same job under different names: `TableController.Db`, `_Connection`, and in one place `Database.UploadPath`. Anyone reading across files has to work out again, each time, that these all mean the same connection.

What I need is one name, `conn`, for the connection every controller uses. In this file, each use of `a` becomes `conn`. That includes the uses where the connection is only passed along rather than called directly: `Program.BeforeDelete[...]`, `Program.ExecAfter[...]`, and `UserLogController.InsertUserLog`. In the other controllers, `TableController.Db`, `_Connection` and `Database.UploadPath` move to the same `conn`. The JSON options there switch from `_JilOptions` to the shared `TWebUtil.JO`, which this file already uses.

I could keep the short local names and only add comments, or give each controller its own alias. That would leave the split in place, and in one controller it would keep the dependency on another controller's static `Db`. One name, declared once, probably in a shared base controller or a common helper, removes both problems. Where `conn` comes from, and what type it has, still needs checking. The calls made here include `ExecuteString`, `ExecuteReadString` and `ExecuteReturnCountString`. The other files call `ExecScalar`, `ExecReader`, `ExecNonQuery`, `CommitAction`, `PathToSingle`, `Execute`, `GetVar`, `TableRead`, `GetScalarValue` and `UploadPath`. So either one type offers all of these, or the controllers still differ in what `conn` is and only the name is shared. I have to confirm which before relying on it.

A few spots need care. In both transaction-number endpoints, the connection is used inside the lambda passed to `Program.TraLock.UpgradeableReadLock`, in both the read-lock path and the `WriteLock` path. Those closures must pick up the same `conn` and must not capture a stale or different instance. The delegates in `Program.BeforeDelete` and `Program.ExecAfter`, and the parameter of `InsertUserLog`, must accept whatever type `conn` has. If they don't, the build fails there first. A local variable or parameter called `conn` that already exists in any of these methods would shadow the shared one, so I need to look for that.

The SQL text, parameters and return values stay as they are. The update endpoints still return `Ok<object>(null)`. The delete still refuses with the same message when a referencing row is found, and otherwise returns the serialized row count. The first number generator still returns `0u` when the requested number is already taken, and the inserted row's id otherwise; the second still returns an unused reserved number or the next `MAX(TranNo) + 1`. Any other file that calls into this controller, or that reads the old `a` field or `TableController.Db`, has to be updated as well.

Tests should pin down that behaviour is unchanged. An update writes the field. A delete with a referencing row gets the refusal message and leaves the row in place. A delete without references reports the count and writes a user-log entry. Asking for an existing transaction number returns 0, and asking for a fresh one inserts the row and returns its id. For the sequence endpoint, two calls in a row should give increasing numbers, and an unused reserved number should be handed back. The file endpoints in the other controller should still find and report files through `PathToSingle`.